Signing in with mail and password skips loading the user's personal resources: avatar profile, paid type, legal agreement and saved data. What she agreed to or calibrated earlier and kept on the web service is ignored, so she is asked again. Mail sign-in should load these the same way choosing an account in the select account menu already does.

Today the two sign-in paths split. Choosing an account in the select account menu goes through VRMeetingLoadPersonalResourceState, which then enters VRMeetingCheckEmailLoginState and moves on to the calibration data check. Once a mail-and-password sign-in is confirmed, the state that handles it (probably VRMeetingCheckAndWaitViveportState, as the current doc comment says) jumps from GotoNextState straight to VRMeetingCheckCalibrationDataState. I'll point it at VRMeetingState.LOAD_PERSONAL_RESOURCE instead, so both paths share the one loading sequence and both end in VRMeetingCheckEmailLoginState. Copying the loading into the mail state would mean two sequences that can drift apart. That state's summary then has to say it is reached from either kind of sign-in.

This has knock-on effects in the tests. A mail user who has never agreed to the legal terms now gets the legal confirm menu, so the SignIn helper should agree whenever it appears. The web service keeps data between tests, so a test that needs a new user should use its own account. The lobby test no longer needs to pick an avatar, because the avatar now loads with her personal resources. A new test should save standingHeight 1.7 and AgreeLegalInformation on the service, sign in by mail, reach CheckCalibrationDataState, and find both values loaded.